When I save a chart or a schedule of a table as an item file and later open it from the table's Tools menu (Send to › Charts or Schedules), the window opens but will not close. Clicking the close box does nothing. Report and view designers seem to have the same contract and may misbehave the same way. Every item window should close when the user closes it, and stay open only when its content is genuinely incomplete or invalid. As things stand, a user who opens a saved chart or schedule cannot get rid of the window.

Each book item component has a `Closing()` method. Today they all answer "may I close?": the chart and schedule designer return `IsValidated`, the schedule viewer returns `true`, the report designer returns true when `Caption` is set, and the view designer returns true when no view is loaded or the view is valid. The window that hosts them probably reads the value the other way round, as "keep me open", and feeds it into the form's cancel flag. The symptom fits that reading. A valid saved chart is exactly the case that refuses to close, and the schedule viewer, which always returns `true`, could never close at all.

I could flip the meaning in the host, but there is one host and several components, and the host's reading ("true keeps the window open") is the more natural one for a closing handler. So I am changing every component to that contract and rewriting the doc comments to say so plainly. The chart and schedule designers stay open while not valid. The report designer stays open while `Caption` is empty. The view designer stays open only when `_View` is loaded and not valid, so an empty designer can still close. The schedule viewer never asks to stay open, because its changes are written as they are made. I still need to check for other implementers or callers of `Closing()` that assume the old meaning.

The test should follow the real user path rather than call `Closing()` directly. It opens the Items book, builds a `Chart` and a `Schedule` initialised on the Items table with `TableIndex` set, and saves them with `SaveBaseData` into the charts and schedules paths. It then opens the table panel and focuses the "Ben" row. For each entry it clicks the item under Tools › Charts or Schedules, finds the open form by its name, closes it, and asserts that the form is gone from `Application.OpenForms`.